Across the view models and background tasks, many string literals have case conversions applied to themselves: things like "play".ToLower(), "stop".ToLower(), "record".ToLower(), "NO".ToUpper() and comparisons like Config.ExploreCurrentTab.ToLower() == "explore".ToLower(). The literals already have the intended case, so these calls do nothing except allocate a new string and make readers wonder whether casing matters there. Clean these up so literals are written plainly in their final form. Behaviour must not change. Comparisons that are meant to be case-insensitive must stay case-insensitive on the variable side.

In the audio view model, PlayAudio is called with "stop".ToLower(), "play".ToLower(), "pause".ToLower() and "replay".ToLower(). CurrentProcess is assigned "record".ToLower() and "play".ToLower(). StopPauseAudioPlayTimer receives "play".ToLower(). Every one of these literals is already all lowercase, so ToLower returns the same text and each call only costs an allocation. It also reads as though the callee needed a normalised value that a caller could get wrong. The same pattern appears elsewhere. UpdateIsProductDownloaded gets "NO".ToUpper() and "archiving".ToLower(). HandleUniqueCase gets "inkpad".ToLower(). The explore and library tab checks compare Config.ExploreCurrentTab.ToLower() with "explore".ToLower() or "library".ToLower().

The fix is to write the literal as-is at each call site. For the tab checks I keep ToLower on Config.ExploreCurrentTab, because that is where case-insensitivity actually comes from. The comments around those checks say the match is case-insensitive, and that stays true. I also want to leave the null-reference behaviour on ExploreCurrentTab untouched, since one comment notes it must not be null there.

The code suggests a couple of alternatives. One is string.Equals with StringComparison.OrdinalIgnoreCase. The other is shared constants for "play", "stop", "explore" and the rest. Both would be reasonable, but each widens the change. String.Equals would alter behaviour if ExploreCurrentTab were ever null: the comparison would return false instead of throwing. It would also move from culture-sensitive ToLower to ordinal comparison. That matters for culture-specific casing rules, such as the Turkish dotted and dotless i, on the variable side. I want a change with no possible behavioural difference, so I only drop the no-op calls on constant literals. ToLower on an ASCII literal with no uppercase letters returns identical text under any culture, and "NO" is already uppercase. Nothing observable changes.

Other files follow the same pattern and need the same treatment. I should search for every .ToLower() or .ToUpper() applied directly to a string literal, not just the ones I remember. I should also check that no literal I touch contains a letter in the "wrong" case, because removing the call would change its value. A test for this would assert that PlayAudio and StopPauseAudioPlayTimer still dispatch on "play", "stop", "pause" and "replay". It would check that CurrentProcess ends up "play" or "record". It would also check that the tab logic still selects the explore or library branch when ExploreCurrentTab is set to mixed-case values such as "Explore" or "LIBRARY".